Column-base detection misses bases that have no geometry. When a base element has no bounding box, as happens when its family carries no solid, it is skipped. A column standing on such a base is then treated as having no base at its foot or head. The check should still recognise these bases. It should use the base's placement point, within the same 1 mm allowance, so that downstream detailing picks up the correct base for each column end.

Today the method loops over baseList for each column end that has a position. For each base element it calls get_BoundingBox(null), and if that returns null it simply continues. Otherwise it tests whether the end position lies inside the box expanded by dAlw, which is 1 mm converted to feet. A base family with no geometry therefore can never match, even when it is placed exactly at the column end. That is the gap. The allowance is also recomputed on every iteration that has a box; it only needs computing once, before the loop.

I'll fall back to the element's LocationPoint when there's no bounding box. The point becomes a degenerate box where min equals max, so the existing containment test with dAlw applies unchanged. I prefer this to adding a separate distance check, because one comparison keeps the behaviour consistent. If there is neither a box nor a LocationPoint, for example a line-based element, the element is skipped as before. Bases with a bounding box behave exactly as they do now. The doc comment should mention the point fallback. A test should place a geometry-less base at a column's foot and assert it's found. It should also check that a base offset by more than 1 mm is not found.